The skill window's parameterless toggle fails to open or close the window as expected. Building the skill tree can also break when the first placed skill has no magic data for its level. The toggle should flip visibility reliably, and a missing first entry should not break the window.

The parameterless ObjShow passes !gameObject to the bool overload. With Unity's implicit object-to-bool conversion, that is always false while the window exists. The toggle therefore never opens the window; it only ever tries to hide it. The real state to flip is gameObject.activeSelf, which is what the window's visibility amounts to here. I use activeSelf rather than activeInHierarchy because the window toggles its own object, and a parent being inactive shouldn't invert the request.

In the tree build loop, pMagicData comes from _MAGICDATA_.GetMagicGroupLevel, probably null when a group/level pair has no entry. The first placed skill is sent to OnCheckMagic as the initial selection, and a null there probably breaks the detail panel. I guard on pMagicData != null and leave bFirstSel set. That way the first skill that does have data becomes the selection instead of nothing being selected. A test should call ObjShow() twice and check that it opens then closes. It should also build a tree whose first group lacks data and check that the next valid skill is selected.